In the grid editor, pressing the add button on a grid whose last row is still an untouched default row keeps stacking more blank rows instead of jumping back to that row. Also, after several cell edits, each keystroke in a cell seems to be handled repeatedly. Both should behave once, as intended.

The add handler is meant to append a row only when the last row differs from both untouched defaults: Range, Key and Value all 0.0, or Range 100.0 with Key and Value at 0.0. Right now the second group of comparisons is ORed into the first, and Range != 0.0 || Range != 100.0 always holds. So the condition is always true and a blank row is always added. The fix is to group each default's three comparisons on its own and require both groups to be true: the last row must differ from the zero default and from the 100 default. That keeps the comment's promise that both halves compare the same three values. A test should add twice in a row from each default state and expect one row. It should also expect a new row once any field is edited.

The editing-control handler attaches DataGrid_KeyPress every time editing starts. The grid probably reuses the same TextBox, so the subscriptions pile up and DataGrid_KeyPress runs several times per key. Detaching the same handler just before attaching it is harmless if it is not yet attached, and it keeps exactly one subscription. A test should edit several cells and check that the handler runs once per keystroke.